COM objects are released by calling Marshal.ReleaseComObject directly at every cursor and geoprocessor cleanup site. In this file that happens in the normal and error paths of the CalcBCElevationsWk routines, and the same call is spread across many other modules. The release logic should live in one shared place so it behaves the same everywhere and can be changed or tightened once, not at dozens of call sites.

In this file, pFCursor is released in four places. Two are in the normal flow: after the NextFeature loop, and inside the tile loop so that cursors do not pile up from tile to tile. Two are in the ErrHandler blocks that follow the ApErrorHandler(20003, "CalcBCElevationsWk", ...) calls. Each site checks for Nothing, calls Runtime.InteropServices.Marshal.ReleaseComObject directly, and then sets the variable to Nothing. The same pattern repeats across MiscUtil, PublishLayers, clsMFloodGRIDIntersection and the bank-station and profile code. Because of that, any change in release behaviour, such as looping until the count reaches zero, logging, or guarding against objects that are not COM, would mean editing every one of those sites.

I will send every site through a shared MiscUtil.ReleaseComObject. MiscUtil is already the partial utility class that other modules call, so it is the obvious home, and the call sites only need a one-token swap. I am keeping the Nothing check and the reassignment to Nothing at each site, so their behaviour and structure do not change. The helper's exact semantics, including whether it is a single release or a full release, still need a look when I write it, because cursors inside the tile loop must not be over-released. A test should check that the normal, per-tile and error paths each release a cursor only once, and that repeated calls do not throw.